Several vault commands misbehave on the wrong kind of drawing. Check-in, change lifecycle state, insert revision table and undo check-out should each refuse, with a message under the command's own title, when the active drawing is not in the vault, is not checked out, or is checked out by someone else. The drawing must stay open and the vault untouched. A drawing in a folder that only shares a name prefix with the working folder should count as outside it. Log out should end every connection opened with the saved choices, not just one.

Today the check-in command opens FCheckIn for any drawing that has a vault file, whether or not it is checked out to me. Change lifecycle state passes ActiveFile(conn) straight into ChangeState even when that is null. Insert revision table probably does the same with its file lookup, and undo check-out likely needs the same guards; I still need to look at both. The working-folder test uses a bare StartsWith on the full paths, so a drawing under a sibling folder named like "Working-old" is taken as inside the working folder. Logout ends only the first connection that ExistingConnection returns, yet each login opens a connection of its own.

I plan two small helpers beside ActiveFile, both using a shared ResManager. VaultedActiveFile shows "FileNotFoundInVault" under the command's title resource and returns null. CheckedOutHere checks IsLocked first, then IsCheckedOut, and shows "FileIsLockedInTheVault" or "FileNotCheckedOut". The order matters. A file checked out by another user counts as checked out, so the lock has to decide first. I prefer one refusal point per command to scattering null checks through the dialogs. The dialogs then never start on a bad file, and the drawing stays active. For the working-root check I add a trailing directory separator to the root before the prefix test, trimming any separator already there. Logout loops on ExistingConnection until it returns null.

Edge cases matter. A new drawing outside the working root should still reach the folder picker, not a refusal, because it is simply not vaulted yet. A drawing beside the working folder must now take that branch rather than being added directly. The second login in the logout test must be a distinct connection. Otherwise the loop proves nothing.

The test file needs new usings for List, the check-in namespace that holds FAddNewFolder, and AcApp for the active document. In the new test I add two files under Working/P. I check one out through a separate "designer" login so it reads as locked to the Administrator. A third drawing sits outside the root, and a fourth in Root/Working-old. Each command runs through Ui.Run, which collects message texts. After each run the same document must still be MdiActiveDocument and the file must still exist on disk.

The test should pin down several things. The exact order of messages matters: not checked out, then locked, then no message for the cancelled folder picker. After that come three not-found messages for the drawing outside, then not checked out and locked again for undo check-out. The messages are compared through Res, so the test is not tied to one language. I also snapshot every file under the vault store as a path plus base64 content. The snapshot taken before the runs must equal the one taken after, so no refusal writes anything. In the logout test, calling Login again before Logout and then expecting ExistingConnection to be null shows that every matching connection ends.